The tracker config reader should accept an XML comment placed among the marker bodies, as a hand-edited config may contain. It should still read the demo trackers correctly, with each body's marker points moved by that body's translation and rotation. Today this case is not covered by the tests, and the reader probably does not handle it.

The existing test ReadTrackerConfig_ReadsTheDemoTrackers_WithMarkerPointsMovedByTheirBody takes the demo tracker.xml. It changes the head body's translation to 10,20,30 and its rotation to a quarter turn about y, then checks the bodies, trackers, devices, proxies and filters that ReadTrackerConfig returns. Real configs are edited by hand and pick up comments. The reader probably walks the child nodes of MarkerBody and treats each one as an element. If so, a comment node would be misread or would make the reader fail. That fix belongs in the reader, and that file still needs a look.

For the test, I keep the same fixture and add a comment right after the opening MarkerBody tag, ahead of the head and beacon entries. Replacing the tag text is enough, and I don't need a new demo file. The existing assertions should pass unchanged. They pin down that the comment adds no body, leaves the body order alone, and keeps the moved marker points correct. The method should also return no error.